Some comments still point to CRiskManagement members by bare numbers such as "CRiskManagement.20" or "CRiskManagement.12.cs". Those numbers say nothing to a reader, who cannot tell which method is meant. The comments should name the method each one refers to.

The comment above _RiskActionProcessSteps explains why that enum does not reuse the value 1. The reason is that _RiskProcessSteps.AccessRiskActionFailed already holds it, and a CRiskManagement member also asks RiskManagement for that value. The comment names that member only as "CRiskManagement.20", which tells the reader nothing. The same numeric references show up elsewhere: summaries on UserActions, RiskRegisterSQLs, RiskRegisterMessages, CBiz, CRiskMgmt, KVPConstants and OperationCode, plus inline notes on ExtMailType.INTERNAL, SendMail and the DateTime.MinValue-to-NULL branch. So this is one consistent pass that swaps each number for the real method name. Here that name is ValidateUpdateRiskAction. The others include UpdateRisk, GetDeletedRiskList, ValidateManageRiskConsequenseAnalysis, ReopenRiskRegister, CloseRiskAction and UpdateRiskAction.

Only comment text changes. The enum values stay as they are, including ActionDueDatecannotbelessthanActionStarDate = 12, so nothing in the build or at runtime changes. Numbers for other classes, like CTender.20 and CTimeSheet.26, fall outside this pass and stay as written. The one thing to check is that each name matches a real method in CRiskManagement. A quick search for leftover "CRiskManagement.<digit>" patterns should find none.